Error-code types are spelled inconsistently across the BLL methods. `ChequeReceivedInsert` takes a `List<BLLCommon.ErrorCode>` while sibling methods use the short `List<ErrorCode>`. The signatures should use one consistent spelling so they read uniformly and are easier to maintain. Behaviour must not change.

`ChequeReceivedInsert` currently declares its error parameter as `List<BLLCommon.ErrorCode>`. Nearby code already uses the bare `ErrorCode`, for example the `AutomaticDocumentFor*` methods and the `Lock`/`CanDelete` methods. That means the short name resolves within namespace BLL. It probably comes from a using directive for BLLCommon, though I still need to confirm that for this file. Switching to the short name is purely cosmetic. Callers passing a `List<BLLCommon.ErrorCode>` keep working because the type is identical. I'm only touching the signature. The body and the other parameters stay as they are.

The related sweep goes the other way for `SubSystemType`. It gets fully qualified as `BLLCommon.EnumList.SubSystemType`, probably to avoid an ambiguity with another type of that name. I'll apply the same rule here: qualify only where a name is ambiguous. `ErrorCode` isn't ambiguous here. Inside other method bodies, locals are still declared as `List<BLLCommon.ErrorCode>`, and that is fine. There's nothing runtime to test. A clean build of the project, and of anything that calls this internal method, is the check.